The capture export code no longer compiles against the current Galtarix CEBPM data layer API. Its FieldType enum has renamed members: Number is now Numeric, Text is now String, TimeStamp is now Date, and Unknown is now Unspecified. The export's field-type mapping has to use the current names so the build works again and each field still maps to the same document field type.

This method switches on Galtarix.CEBPM.DataLayer.Api.FieldType and returns the matching DocumentFieldType as an int. Number gives NumberField, Text gives TextField, TimeStamp gives TimeStampField, Boolean gives BooleanField, and Binary and Unknown give UndefinedField. LongText also gives TextField. The enum now names these members Numeric, String, Date and Unspecified. The fix is to change only those case labels and leave every return value alone. Boolean, Binary and LongText keep their names, so those cases stay as they are. I considered casting from integer values so the code survives future renames, but that would hide any change in meaning, so I keep the symbolic names.

Another export mapper switches on the same enum and already uses Date. It still has Unknown, Number and Text, so it needs the same renames. Other code that references the old member names probably exists and is worth a search. A test should check that Numeric maps to NumberField, String to TextField, Date to TimeStampField and Unspecified to UndefinedField, so the rename is proven not to change the mapping.